After exporting a distribution package, the photo panel, the person cards and the current person, family and relation are left holding stale objects instead of the restored ones. Later edits and saves can lose the photo path, and a second export can misbehave. Editing, saving and exporting again should keep working normally afterwards.

The distribution export swaps xPerson, xFamily and xRelation for the restored copies xComPerson, xComFamily and xComRelation, then calls SaveFamilyTree(False) again. The cards in objPerson and the xNowPerson, xNowFamily and xNowRelation references are probably still bound to the objects used while packaging, so an edit lands on the wrong object. The fix is to point every objPerson(i).MyPerson at xPerson(i) and look up each current object again by its ID, skipping any that is Nothing. Copying field values back into the old objects would be the other route, but rebinding is simpler and cannot miss a field. Relatedly, Save As has to give every card the new NowOpenFile through MyFilePath, because cards resolve relative photo paths against it.

In the test, after the export I check that txtPicPath still shows the original path. Then I edit txtMemo, save with toolSaveFamilyTree, and confirm the saved file still holds that PhotoPath. A second mnuExportDistribution should end with the "配布パッケージが出力されました" message.